The 3D calibration wizard no longer builds against the current wizard enums. It still refers to interpolation, height-mode and reference-probe values that the enums do not seem to define. It also carries a second copy of the focus-settings apply logic.

The wanted outcome is that it compiles again and records the intended values. The linear and spline choices should save the matching interpolation. Resetting the height reference should pick the probe that fits the current height mode. There should be only one focus-apply path.

Today the interpolation save picks its value from three radio buttons. Polynomial maps to Mm3dWizardInterpolation.Polynomial, linear to Linear and spline to Spline, and if none is checked it throws with the "ValidationError" text. The height-reference reset sets HeightReferenceProbe to Contact when HeightMode is Contact and to Focus otherwise, then clears HeightReferenceDistanceMm. The state class defaults elsewhere are BiSpline, CustomNatural and Nature, and other code compares against LargeField. So Linear, Spline, Contact and Focus are probably stale names.

I'll map linear to BiLinear and spline to BiSpline. For the reset, CustomNatural mode gets the Nature probe and every other mode gets Minimum; I still need to confirm that this pairing is the one the height stage expects. I prefer this to adding alias enum members, because aliases would blur what state serialization stores. The nested aud class with ApplyFocusSettings repeats the focus apply in CreateNativeFocusAdvanced. I'll wrap it in #if false with a comment pointing there, so it drops out of the build and no longer clashes.

I still need to check whether anything else references aud. Tests should pin three things. Each radio must store the right interpolation. Having no radio checked must still throw before any write. The reset must produce Nature for CustomNatural, Minimum for the other modes, and null distance.